The QAui audit view and its neighbouring QA classes import many namespaces they no longer use, some from assemblies we want QAui to stop depending on. These stale imports make the dependencies hard to see and keep the project tied to those assemblies. The QA code should compile against only what it uses, with audit view behaviour (locale setup, localized controls) unchanged.

The audit view form currently imports Elrevia.Together.Type, Interop, Core, QAui.AuditTableModel and QAui.AuditList. At least two of its calls probably lean on them. The constructor calls IDEInterop.IdeService.Instance.InitLocale() through a partly qualified name, and InitializeComponent ends with LocalizationUtil.LocalizeControls(this). Once I drop the unused imports, the IdeService call should no longer depend on whichever namespace happens to supply IDEInterop. I'll write it fully qualified as Elrevia.Together.InternalAPI.IDEInterop.IdeService, which also avoids any ambiguity with the Interop namespace.

LocalizationUtil probably comes from one of the namespaces I'm removing. I'll route the control localization through ldr.b.load_resources(this) instead. That name is unclear, so I still need to confirm it is reachable from the remaining imports and that it loads only the non-default resources, as the comment there says. The same cleanup reaches several Actions, MetricView and QADialog files. Where item types were compared against AuditItem constants, they move to AuditItemType.Shortcut. A test should show the audit view still initializes its locale and shows localized control text, and that enabled-state checks on audit items give the same results as before.